Several identifiers across the game scripts are misspelled: GameInfo's Staminia and Intllect, SaveInfo.SaveAllInforamation, and a few private names in Move and BackgroundSound. I want the spelling corrected so the code reads cleanly. Players' existing saved progress must still load exactly as before.

GameInfo exposes Staminia and Intllect as static fields. LoadInfo and SaveInfo copy these to and from PlayerPrefs under the keys "Staminia" and "Intllect". The tempting move is to fix the key strings while renaming the fields. I won't do that. Those strings are what is already stored on players' devices, so changing them would make existing saves load as defaults. So I rename only the C# identifiers to Stamina and Intellect and leave both the load and save keys as they are. The doc comment on SaveAllInformation says the key spellings must match on both sides, and keeping them untouched is the simplest way to respect that.

The rename has to reach every reference. That means GameInfo, LoadInfo, SaveInfo (whose method becomes SaveAllInformation), the call in Move.Start, and the round-trip test in JobTests. The private names _audiio_exxelent, DoorFlase and _sankaSound get fixed too. I'll still need to check that nothing else, such as inspector wiring or string-based coroutine calls, refers to the old names. The test should pin down that values saved and then loaded under the same keys come back intact.